Exporting spare parts to Excel fails when the file name is long. The sheet name is built from a fixed prefix plus that name, and Excel rejects sheet names over 31 characters. The export should still complete and save a workbook whatever the name length.

Right now the code assigns "Spare_Part" + "_" + sTempFileName straight to worksheet.Name, and the comment beside it already says this fails once the result is longer than Excel's 31-character limit. So any sTempFileName beyond roughly twenty characters makes the Name assignment fail before xlWorkBook.SaveAs ever runs. I plan to build the name in a local string and keep only its first 31 characters when it is longer, leaving shorter names unchanged. I could shorten sTempFileName itself, but that value may be used elsewhere, for example in sExcelFileName, so it is better to limit only the sheet name.

Cutting the name off can make distinct inputs end with the same sheet name. That is acceptable here because each workbook probably holds just this one sheet. Truncation does nothing about characters Excel also forbids in sheet names, such as slashes or brackets, so whether sTempFileName can contain them still needs a look. A test should cover names of exactly 31, 32 and well over 31 characters, check that the first 31 characters are kept, and confirm the save still completes.